The method that puts the fight panel back at depth zero repeats the same block three times, once for each of the bottom-left, Center1 and Center anchors. Each block reads the anchor's local position, checks whether its z is above 50000 (meaning ShowEnemy or ShowSpeed lifted it), and if so lowers it by 100000. The copies are easy to let drift apart and hard to read. I want one shared piece of logic for this, with each anchor still restored exactly as it is today.

Today, when Prepared is true, the method handles m_Anchor_BottomLeft, m_Anchor_Center1 and m_Anchor_Center the same way. It skips a null anchor. Otherwise it reads GetLocalPos, and only if z is strictly greater than 50000 it subtracts 100000 and writes the result back with SetLocalPos. Then it zeroes the panel transform's z and always calls the "a2307" script function. The three blocks differ only in which anchor they use. The explanatory comment sits on the first one only, so a reader of the other two has to infer the meaning of the threshold.

I'll move the block into a private static helper that takes an IXUIGroup and call it once per anchor, in the same order. It needs no instance state, so static is enough. I'll keep the comment inside the helper so it covers every anchor. I considered looping over an array of the three anchors, but three direct calls read more clearly and allocate nothing. I'm assuming all three fields are of type IXUIGroup or convert to it. That needs a check before relying on the helper's signature.

The behaviour must stay exactly the same. A null anchor is skipped. A z of exactly 50000 is not lowered. Nothing is written unless the threshold is crossed. The panel z reset and the script call are unchanged. A test should lift each anchor the way ShowEnemy or ShowSpeed does and confirm it returns to its original z. It should also confirm that an unlifted anchor and a null anchor are left alone.